In the scene-unlocked popup, the local variable holding the scene number is named as if it were a per-chapter number, but it holds the global scene number. Rename it so the code says what the value is and readers don't misinterpret the displayed number.

The popup setup calls config.GetGlobalSceneNumber() and stores the result in sceneNumberInChapter. That value is used twice. It fills SceneRoot.SceneNumber.text, and it is passed as the "amount" parameter of the "popup.scene_unlocked.title_generic" text when previousCluesFound is false. The name suggests a number relative to the chapter, but the source is clearly global. Someone reading this could assume the popup shows chapter-relative numbering, or "fix" it the wrong way. The comment above the variable already describes both uses correctly, so only the name is misleading.

I'll rename the variable to globalSceneNumber in its declaration and at both uses, and change nothing else. The displayed number, the title text and the button text stay exactly the same. No test is needed beyond confirming that the popup still shows the same number and generic title. The other changed files probably carry related naming cleanup and still need a look to make sure they stay consistent with this name.